GetSnomedDescriptionId on a STU3 Coding should find the SNOMED description id both in the nested NHS sctdescid extension and in the flat description-id extensions. It should also return null for a null coding, and tests need to pin all three cases down.

GetSnomedDescriptionId first looks on the coding for the nested extension at the NHS sctdescid URL and reads its "descriptionId" id. If that gives nothing, it falls back to the flat lookup over CodeScheme.SnomedDescriptionIdExtensionUrls. The nested step currently goes through GetExtensionByUrl. I am switching it to GetExtension for that URL, so the nested branch uses the same extension accessor as the rest of the code. I am not restructuring the method, because the existing ?? fallback already expresses the precedence I want. The comment notes that a null coding reaches the fallback with a null coding, so the flat GetIdExtension has to tolerate a null receiver. That probably still needs a look.

The test should build three things. The first is a Coding carrying a sctdescid extension that has a nested "descriptionId" Id, attached through TryAddExtensionWithExtensions. The second is a Coding with a flat extension at a mireto snomedDescriptionId URL; it is probably in the known list, but I should check. The third is a null Coding. I will assert that each returns its own id, or null for the null coding. The test needs the Hl7.Fhir.Model import for Coding, Extension and Id.